In the gacha menu, if a press begins on one button and the release lands on a different one, the release path tries to reset the second button through the wrong component type. That button is left looking pressed. The other button should always return to its normal state.

On mouse-up with CmnMng.clickFlag set, GachaMenu calls its own MouseUpCtr. If CmnMng.collider2d is a different object, and is not a BackBtn, the parent scene or the KeyBoard, it then looks up GetComponent<StartMenu>() on that object and calls MouseUpCtr. Buttons in this menu probably carry GachaMenu, not StartMenu. In that case the lookup returns null and the call fails, so the other button is never reset. The comment even says the object is assumed to carry StartMenu, which looks like a copy-paste slip. SettingMenu and RsltMenu have the same mistake and are being fixed alongside this.

I'll change the lookup to GetComponent<GachaMenu>() and correct the comment to match. I'll keep the existing name exclusions for BackBtn, the parent scene and the KeyBoard. I'm not adding a null guard, because that would hide a missing component instead of exposing it. A test should press one gacha button, release on another, and check that both end in their released state with no exception.